In the CardMatch (leprechaun) and ClassicSevens (wizard) machines, the background should switch to its free-spin art once the player closes the scatter win screen. Nothing currently checks this for these two machines, so a regression could slip through. A test should cover it.

Other tests in this class already drive machines through play. They start a machine with `Play(tag, Weights(...))`, tap `SpinButton` while `Idle()`, and wait with `RunUntil`. Nothing yet confirms that the leprechaun and wizard backgrounds change when free spins begin. Their background sprites sit at different child paths: `Background/background` for CardMatch and `Background/BG` for ClassicSevens. A single theory with one `InlineData` row per machine, taking the tag and art path, covers both without writing two near-identical facts.

I want to force the scatter with `Weights(SCATTER, 300, BONUS, 0)`. Then I spin until `WinScatterScreen(Clone)/CloseButton` appears. I wait a second, probably so the screen is ready to accept the tap, then tap close. After that I assert the sprite name is `FreeSpinsBackground`. I take the `SpriteRenderer` reference before spinning so the check reads the same renderer the machine swaps the sprite on.

Separately, a balance test elsewhere now waits for idle and adds any `WinLabel` amount. Its spin can win, so it can no longer assume exactly 25 is deducted.